Finding the shiny coins on the board re-reads and re-parses the whole displayed board once for every cell checked, so each lookup does the work 25 times over. The shiny cells should come from a single read of the board, so the lookup is cheaper and every cell is judged from the same snapshot.

Right now ShinyCells walks indices 0 to 24 and calls Cells() inside the filter for each one. Cells() calls Host.Show(), splits the output on newlines, skips the first line, takes five rows and breaks them into cells. So one ShinyCells call asks the host for its display 25 times and splits it 25 times. That wastes work. If the host's output could change between calls, one cell's check might also be made against a different board than the next, which gives a mixed answer. Board() already calls Cells() once and projects from that single array, so I'll follow the same pattern.

I'll read Cells() once into a local array, then filter the index range against it, keeping the "*" test. Rewriting it as Select with index over the array would also work, but the plain local variable keeps the 0..24 range and the intent clear. The only visible change is that Host.Show() runs once per call. Any test that counts calls to Host.Show() should expect exactly one, and the set of shiny indices returned should stay the same as before.